Loading a skinned mesh leaks unmanaged memory. When the mesh is turned into an indexed blended one, the mesh it was built from is never released and stays alive until finalization. With several skinned models loaded, or the same models reloaded, the unreleased buffers pile up. The original mesh should be freed once the blended mesh exists.

Right now the skinning setup passes meshData.Mesh to skinInfo.ConvertToIndexedBlendedMesh and writes the result back over the same field. After that nothing refers to the source mesh, but its vertex and index buffers are unmanaged Direct3D resources, so they are only freed if the finalizer runs. I keep a local reference to the unblended mesh, do the conversion with it, and dispose it right after. I don't use a using block, because the source must survive the call and the field has to end up holding the new mesh. The conversion makes a new mesh and doesn't wrap the source, so releasing the source should not affect the blended mesh. I still need to confirm that the adjacency buffer and skinInfo don't depend on the source mesh afterwards.

Another file also cleans up other one-off resources, such as the sphere mesh and the back buffer surface and stream. I should check whether any caller holds an old reference to meshData.Mesh from before the conversion, because that reference would now point to a disposed mesh. A test should load a skinned model and check that meshData.Mesh is the blended mesh and is usable. It should also check that the pre-conversion mesh is disposed, and that drawC still draws each subset using influence and the bone combinations.